The app currently recolours every window's native title bar to match its own light or dark theme, and repaints all open windows whenever the theme setting changes. The native window frame should instead be left entirely to the operating system, whatever theme the app uses inside its windows. Windows must still open and switch themes exactly as before, with only the title bar no longer following the app theme.

Right now OnMainWindowSourceInitialized does two things. It themes the main window's title bar, and it registers a PropertyChangedEventManager handler on AppState for "IsLightTheme" that loops over Current.Windows and calls ApplyTitleBarTheme. OnWindowSourceInitialized does the same theming for every other window. ApplyTitleBarTheme reads the window handle and returns early if it is zero. Otherwise it calls DwmSetWindowAttribute with attribute 20, passing 1 for dark and 0 for light. The returned result is ignored, so if the call fails nothing notices.

The goal is for the app to stop touching the native frame. The simplest complete way is to remove the DWM interop, the constant and the helper outright, and to drop the theme-change subscription with them. I keep OnMainWindowSourceInitialized and OnWindowSourceInitialized as empty public handlers rather than deleting them. The shell probably wires windows' SourceInitialized events to them, so removing them would break those hookups. Empty bodies are the least disruptive change. I also rewrite their doc comment, since it can no longer claim that the title bar follows the theme. Theming inside the windows should not depend on any of this, but I still need to confirm that nothing else calls ApplyTitleBarTheme.

Once the interop is gone, the usings for System.Runtime.InteropServices and System.Windows.Interop are probably unused here and need a look. A test should check three things: opening the main window and secondary windows raises no errors, toggling IsLightTheme still restyles the app's content, and toggling it no longer changes any window's frame.